The story list window in the test host only ever lets the first story row be clicked. Once story 1 is cleared and story 2 opens, the second row can't be pressed reliably, so tests can't show that each open story's row opens its own detail panel.

The host builds a SelectStoryListWindow, and RowList fills its "List" object with a pooled SelectStoryListController of SelectStoryListNode rows wired to OnClickStoryNode. Nothing sets the size of that List's RectTransform, so its viewport is probably tiny or zero. Only row 0 happens to sit where a press lands, and the scroll view may move rows around. The comment I'm adding says the pool holds nine rows, each a hundred high. If the view is 900 high, every pooled row fits inside it and a short list never scrolls.

I could instead shrink the row height or turn off scrolling on the list. Setting sizeDelta on "List" is simpler and leaves the row layout alone. The height of 900 matches nine rows a hundred high. The test should clear story 1 through a canned PBStoryClearDataResp, then press row 0, row 1 and row 0 again. After each press it should wait until SelectStoryDetailPanel.NowOpenStoryListData.StoryId is 1, 2 and 1 in turn, and only then press BattleStartButton.